When I ask for a chart theme, by passing a style string to CreateEchart or by setting ChartStyle on QMEChartConfig, the page still loads the default theme. The style value reaches the data-loading script but never reaches the require call that applies the theme. So every chart looks the same no matter which theme the caller asks for. The chosen style should decide which theme file is loaded and applied to the chart object. Callers who pass no style should still get the default theme as they do today.

Right now the public CreateEchart overloads and the config-based overload build the page from three parts: CreateMainDiv, GetEchartData, and CreateMainFunction. The style or ChartStyle value goes only into GetEchartData. CreateMainFunction has no style parameter, so the theme line it writes is always built as require(['themes/theme/' + defaultStyle]). Whatever theme the caller names, defaultStyle is what ends up in the setTheme call. That is the cause of the bug.

The fix is to give the full CreateMainFunction (the one that takes eventType and functionName) a trailing style parameter and use it in the theme require line. Existing callers of the six-argument signature should keep working, and the four-argument overload already forwards to it. So I'll keep a six-argument overload that forwards defaultStyle, rather than making style an optional parameter or removing the old overloads. This keeps the current behaviour for anyone calling those overloads directly. Then all three CreateEchart entry points pass their style along. The plain one passes echartEventEnum.none, null and style. The event one passes chartStyle. The config one passes config.ChartStyle. Routing only the config path through and leaving the others on defaultStyle would repeat the same bug on those paths.

There is an edge case. If a caller sets ChartStyle to null or leaves it empty on the config, the theme path will come out as 'themes/theme/' with nothing after it. I'll still need to look at how the config overload handles its fields before this point, since there is code above the return that may already fill in defaults. The short CreateEchart overloads probably fill style with the default when it isn't given, which would explain why a plain call still ends up with macarons. That still needs checking.

Tests should pin two things. A config with ChartStyle "infographic" should produce require(['themes/theme/infographic'], function (tarTheme) { myChart.setTheme(tarTheme);}). A plain CreateEchart call with no style should still produce themes/theme/macarons. Alongside that, the same output should still carry the module list, the click handler wiring when an event is given, the absence of a handler when none is given, and the success callback, so the extra parameter is shown not to disturb them.